The main menu only has empty shells behind several of its entries. The Settings, Statistics and Compendium panels open, but they contain nothing except their way back. Character selection shows one placeholder slot instead of a slot for each character, and there is no lore panel content or working Play flow. The debug menu is also missing from this scene.

The main menu should be fully usable:
- one slot per character, with locked characters showing why they are locked;
- a lore panel with difficulty choices and a Play button that starts a run;
- real settings, statistics and compendium screens;
- the debug menu available, as it is elsewhere.

The main menu builder creates the menu canvas, the side panels (settings, patch notes, statistics, compendium, credits) through Panel with their exit callbacks, and the character selection tree. That tree has the Planets row, a lore panel with Play, the Virtues and set buttons, and the two Back buttons. The builder then adds the menu items and finishes with SceneKit.Wire. The statistics, settings and compendium panels are never filled. The only content under Planets is a single hard-coded "CharacterSlot" zoomable carrying ChooseCharacterButton. That is why the menu looks complete in its skeleton but does nothing useful past it.

Each screen is big enough to deserve its own builder. The settings screen is also needed by the pause menu in the battle scene, so I'm putting it in a shared SettingsScreen.Build. That builder takes the panel and the button that opened it, so focus can return to that button. The settings builder expects a panel that already has a "Back" button. Panel probably provides one here, through its exit callback, and I'll confirm that. StatisticsScreen.Build and CompendiumScreen.Build follow the same pattern. The compendium one also takes the menu item, since it needs the opener for navigation. Keeping the main menu file as a thin layout and calling into these builders is better than growing the subtrees inline. Inline code would duplicate the settings screen between the two scenes.

Character selection gets CharacterSelection.Build. It creates one slot per character from PlayerData under the planets row, so the placeholder CharacterSlot has to go. Otherwise there would be a stray extra slot with no character behind it. The builder needs the selection root, the planets row, the lore panel, Play, the BackLore button, the main menu component, and the four set buttons. So the call must come after all of those exist, right after the Back button of the selection. It also sets up the planet and mist prefabs in the pool, and an SFXHandler if none exists. The other calls have ordering constraints too. SettingsScreen.Build has to follow the creation of the Settings item, and CompendiumScreen.Build has to follow the Compendium item. StatisticsScreen.Build only needs its panel.

DebugMenu.Build goes at the very end, just before SceneKit.Wire. The screens and the debug menu probably register references that Wire resolves, so building anything after Wire would leave it unwired. The settings builder loads saved settings once the scene has started. That fits with wiring first and initialising later, but I should check the other screens make no similar assumption about timing. The pause menu's own settings panel calls the same builder, so the shared code must work with either panel's Back button.

For tests, I want to pin down these things in the built main menu:
- the Planets row holds exactly one slot per character in PlayerData, and no generic CharacterSlot is left;
- a locked character's slot cannot be chosen;
- Play starts a new run;
- the settings panel contains its tabs plus Apply and Revert, and Back returns focus to the Settings item;
- the statistics and compendium panels are populated when opened;
- the debug menu exists after the scene is wired.